The area-class picker in this pattern form no longer builds, because the category lookup reads a member the picker items do not expose. Selecting a room row should again select its matching area class, so the form compiles and picks the right class.

Right now the handler loops over the picker's items. It casts each item's Id to int and compares it with the row's Tag, parsed with Convert.ToInt32. On the first match it sets cboAreaClass.SelectedItem and returns. If nothing matches, the previous selection stays. Sibling code in this form family is being moved onto current model members, such as Id instead of AreaClassId and TabCount instead of Count. This lookup is probably the same kind of mismatch: the items carry their key as ValueMember, not Id. I keep the loop shape, the int cast and the early return, and only read ValueMember. I also drop the JaldaLio.SystemManager using, which this file probably no longer needs. I should confirm that nothing here still resolves through it.

There are edge cases. A row whose Tag is null will still throw on ToString, and a non-numeric Tag will make Convert.ToInt32 throw. The cast assumes ValueMember boxes an int, which I should check on the item type. A test should cover three things. A row tagged with an existing class id selects exactly that item. An unknown id leaves the earlier selection unchanged. The first matching item wins.